When SQL passed to the OleDb database class uses named parameters where one name is a prefix of another, such as "@a" and "@ab", the longer name is corrupted unless the caller lists it first. The query then breaks or binds the wrong values. Callers should be able to pass parameters in any order without this happening, in both the query path and Execute.

Right now both the query method and Execute loop over the parameters array and call strSql.Replace(p.Name, "?") in whatever order the caller supplied. Replace is plain text substitution, so if "@a" is handled before "@ab", the longer name turns into "?b" and the SQL is wrong. The existing comment already admits this and puts the burden on callers to put the longer name first. That is easy to get wrong. I'd rather have the substitution order the names itself, longest first, using OrderByDescending on Name.Length. Then no name can be eaten by a shorter prefix. I also need System.Linq for this.

The sorting only changes which names are replaced first. The values are still added in array order, and the existing comment says that order must match where the names appear in the SQL. That rule stays as it is. I'll update the comment to match the new behaviour. Both call sites need the same fix.

A test should pass "@a" before "@ab" and check that the resulting SQL has two "?" and no stray characters. It should also cover names of equal length.